Bezier path nodes report the wrong length for any curved segment, because the length is taken from the first small step only and scaled up. Selecting a node with an unassigned handle also throws while gizmos draw. Lengths should follow the actual curve, and gizmos should tolerate missing handles.

Right now GetLength samples only GetPoint(0f) and GetPoint(resolution), then multiplies that one chord by 1/resolution. That is exact only when the segment is straight, so anything using the length gets wrong values on bends. I'll walk the curve instead: start from t = resolution, sum the distance between each sample and the previous one, and advance by resolution while t < 1f + resolution, so the end of the curve gets included. Because t builds up in float steps, the last sample may land slightly past 1, so I still need to look at how GetPoint treats t above 1. A resolution of zero or below would make the loop never end, so that field's valid range is worth checking.

In the gizmo method, handle1.position and handle2.position are read before the existing null guard, so a missing handle throws before that guard can return. Each marker will get its own null check. A test should check that a straight segment still measures its chord length and that a curved one comes out longer than its chord.